The stroke analyzer shows nothing useful. When a stroke is loaded or a different packet property is picked from the combo box, the text box stays empty and the graph panel repaints blank. I want the text box to list the chosen property's value for every packet of the current stroke. I also want the panel to plot those values as a line across its width, scaled to their range. Without this the analyzer cannot be used to look at pressure, timing or coordinates while debugging ink capture.

Right now UpdateStrokeText has an empty body. Both the StrokeProperty setter and the Stroke setter call graphPanel.Invalidate(), but the paint handler that answers that invalidation draws nothing. Choosing a property or a stroke changes state and the screen does not change. I'll fill UpdateStrokeText so it builds a "Stroke Data:" header and then one line per value from Stroke.GetPacketValuesByProperty(StrokeProperty). When there is no stroke it shows only the header. Both setters will call it right after invalidating, so the text and the graph stay in step. I'm keeping one refresh call per setter rather than moving it into the combo box handler, because a stroke change never goes through the combo box handler.

For the graph I'll add StrokeAnalyzer_Paint. It gets the same packet values and finds min and max with the existing FindDataRange. It maps index to x across ClientSize.Width - 1 and value to an inverted y across ClientSize.Height - 1, then draws a polyline. A few edge cases need care. With a null stroke it returns. With fewer than two points DrawLines would fail, and x would divide by zero, so it returns there too. A flat series would give max - min of zero, so I clamp that divisor to at least 1. The product goes through long, because timer ticks times height could overflow int.

I still need to check that the designer wires StrokeAnalyzer_Paint to graphPanel's Paint event; the name alone doesn't do it. A test should check that the text lists each packet value in order for a known stroke, shows only the header with no stroke, and that painting a one-packet stroke or a constant-valued property doesn't throw.